The interactive console driver for the game accepts commands for running frames, clicking, swiping, pressing escape and dumping the screen, but it cannot move a UI slider. That makes settings like the volume sliders impossible to try by hand. Add a command that sets a named slider to a given value and lists it in the startup help.

The command loop splits each input line into words and dispatches on the first one. "swipe" passes four numbers to EngineHost.Swipe, "click" goes through EngineHost, and "key" accepts only escape. The new volume tests set UI.VolumeSlider.value and UI.SoundSlider.value directly and then read the resulting AudioSource volumes. There is no console command for doing the same by hand. A click or a swipe onto a slider's handle would depend on screen layout and would be fragile, so I will look the object up with EngineHost.Find, take its UnityEngine.UI.Slider and assign value. That fires the slider's change handlers just as the tests rely on.

After setting the value I run one frame, so anything that reacts to the change gets to update before the next command or screen dump. The help line printed at "Ready." needs "slider NAME VALUE" added. A bad name or a missing Slider probably throws inside the existing handling, the same way other bad input does. That still needs a look.